The highlighting code in StationManagement has a few readability problems. A comment above SetupDefaultNames has a typo ("namn" where "name" is meant). In the move-instruction and tag branches, the loop variable is called pathAndTarget, which does not describe what it holds. Mechanisms are highlighted through a throwaway local instead of directly. I want these cleaned up so the highlight logic reads clearly and accurately, with behavior exactly the same as today.

The highlight dispatcher checks the object's type and highlights related items. For an RsTask it reads task.Mechanism into a local and calls Highlight through a null-conditional. HighlightExternalAxes does the same with ext.Mechanism for each unit whose MechanicalUnitType is not Normal. The RsMoveInstruction branch loops over ElementServices.FindMoveInstructionTargets and calls StationsHelper.Highlight on each result. The ProjectObjectTag branch does the same over tag.GetObjects(). Both loops name their variable pathAndTarget. That name probably came from copying one branch into the other. It fits neither: one loop goes over targets, the other over arbitrary tagged objects.

I'll rename the loop variables to target and taggedObject. I'll fold each mechanism local into a single null-conditional call, ext.Mechanism?.Highlight(highlight) and task.Mechanism?.Highlight(highlight). The null-conditional keeps the case of a missing mechanism a no-op, as it is now. Each property is still read once, so even a computed getter behaves the same. I'll also correct "namn" to "name" in the SetupDefaultNames comment. I'm leaving a shared helper for the two loops for later. The bodies are one line each, and a helper would add indirection for no real gain.

Nothing else should need to change, because these are local names and a comment. No test needs to pin new behavior. Existing highlight tests, if any, should keep passing: tasks, external axes with non-Normal types, move instructions and tags must highlight exactly as before.